The BAM record classes have the names Record1 and Record2. These names say nothing about what the classes hold or how they relate. Record2 is the plain BAM record used for splice-graph and gene counting. Record1 extends it with sequence and base qualities for pileups. Readers of the pileup extraction code, the splice-graph code and the tests have to open the class to find out which is which. The classes should have descriptive names that state their purpose, and every place that uses them should move to those names. Nothing about behaviour should change.

In the calling code, the pileup path builds one record per BAM entry through the `new Record1(b)` lambda, in both the single-end `GetAlignmentSe` branch and the paired `GetAlignment` branch. Those records go to the two `Extract` overloads. One overload takes a bare sequence of records and the other takes alignments of them. The records then reach the `AddRead` overloads and `AddRead0`, which walk the CIGAR via `CigarB` and read the bases via `GetBitArray16`. The type name Record1 tells a reader none of this. It only hints that there is also a Record2. Record2 is the base BAM record, and Record1 adds `Qual` and a sequence offset on top of it. The need is purely naming.

The class file gets the new names `BamPileupRecord` for Record1 and `BamRecord` for Record2. The inheritance stays exactly as it is, so this file only has to update the type references. I could add type aliases or keep the old names as thin subclasses, so that callers migrate gradually. That would leave two names for each type and keep the old confusing ones alive. All callers are inside the project, so a clean rename everywhere is simpler.

In this file that means the two lambdas, both `Extract` signatures (including the `Alignment<…>` generic argument) and the three read-adding helpers. The method bodies stay unchanged. Overload resolution between the two `Extract` methods still depends only on whether the sequence holds bare records or alignments, so the rename does not affect it. Outside this file, the genome map's `Add2Gene`, `MarkAcceptingGenes` and `GetRoughGeneList`, and the splice graph's `Add`, `CollectNodeEdges` and `Fits`, all switch from Record2 to BamRecord. The splice-graph and gene-map tests need the same update in their `Read` and `Pair` helpers. Other callers in unshown files probably reference these types too, and a full build will find any I miss. XML doc comments and `cref`s that mention the old names still need a look, because the compiler may not flag them.

No new test is needed, because behaviour is unchanged. The existing tests are the check. The splice-graph tests cover segment and junction counts, boundary reads, stranded pairs on a minus-strand gene and `Add2Gene` acceptance. They should compile against the new names and pass with identical expected values. Any pileup extraction tests should likewise give the same position counts.